The circular layout plugin can get stuck in its busy state after a failure. If applying the layout throws, the busy indicator is never cleared, and the panel stays locked until it is reopened. The same happens in the reload path of the related view model.

A failed shape-position refresh also retries without limit. It rebuilds the copies and tries again, and it keeps doing so if each attempt fails, which can hang Visio or overflow the stack.

A count of zero also relies on an infinite angle step. Failures should be logged, the UI should recover, and retrying should stop after one attempt.

Right now the apply command calls SetBusy(true) and then opens an undo entry and runs backup_shape_position, add_remove_shape and refresh_shape_position in order. SetBusy(false) is only reached if none of these throws. The outer apply method's catch logs the error but leaves the busy flag set. ReloadAsync in the sibling view model has the same shape with IsBusy.

In refresh_shape_position, the catch block calls RefreshSelectedShapes(null), add_remove_shape and then refresh_shape_position again. The comment there already admits there is no depth limit. A persistent error, such as a deleted or locked shape, therefore recurses until the stack runs out. The angle step also divides TotalAngle by Count even when Count is 0. With doubles that gives Infinity rather than an exception, so it works only by accident.

For the busy state, I'll wrap the work in try/finally so that SetBusy(false) and IsBusy = false always run. I'll also clear busy in the outer catch, because that path can be reached without going through the command's finally. For the recursion, I'll add a guard field, m_IsRetryingLayout, which allows exactly one retry. If the retry also fails, the nested catch sees the flag set, has already logged the error, and returns. The flag is reset in a finally so that the next call can retry again. I'm choosing this over a depth counter or removing the retry because the single rebuild-and-retry is useful when the selection changed under us, and a boolean states the limit plainly. For Count, I'll make the step 0 when Count is not positive.

Edge cases: an exception thrown inside RefreshSelectedShapes or add_remove_shape during the retry is not caught in this catch block. It propagates, and the finally still clears the guard. Negative Count now yields a step of 0 rather than a negative one.

Tests should check three things. The busy flag should be false after apply throws. A refresh that always fails should retry exactly once and then stop without overflowing. Count 0 should produce no shapes and a finite step.